The LogLevel enum has two ways to name the same level: INFO also goes by Info, and ERROR also goes by Error. Call sites across the business logic and the tests use both spellings, so the same level is written differently from file to file. We want one name per level, the upper-case ones, used the same way everywhere. That makes the code easier to read and search.

Today LogLevel declares INFO, DEBUG, WARNING, ERROR and NONE alongside the aliases Info = INFO and Error = ERROR. The aliases share their values, so nothing breaks at runtime. But callers such as the Kayako controllers, the EV-BL event code and the logging test pass Log.LogLevel.Error or LogLevel.Info, while others use the upper-case names. I drop the two aliases so the enum has one name per level. Keeping them marked obsolete would be gentler, but the project controls all its callers, so a clean removal is simpler. One side effect to keep in mind: ToString on an aliased value could resolve to either name. Since logLevel.ToString() goes into the record, removing the aliases probably makes the "<ERROR>" and "<INFO>" text deterministic.

Every use of Info and Error has to move to INFO and ERROR, or the build fails. The compiler will find any I miss, but I still need to check the whole solution. While I'm in the writer, I rename dtl and dt to now and stamp; the format string and the record layout stay the same. The existing test still covers the threshold: INFO is dropped and ERROR is kept when routed through LogManager.AddLogRecord.